The build fails because the Hazel animation card, like several study sheets, names pet poses and parameters that don't match the current pose set and drawing APIs. The card should compile again and still show Hazel curling up, then falling asleep.

HazelAnimationCard maps each sample index to t between 0 and 1. When Samples is 1 or less, t is 1, so a single tile shows the end state. Below t = .58 it picks PetPose.Nest and scales from 0 up to 1.10. From there on it picks PetPose.Sleep and scales from 1.2 upward. The compile error probably comes from PetPose having no Nest member, so the card can't build. The pose that fits "curling into the nest" is PetPose.Curl. The DrawnStateStudySheet is moving its pre-sleep pose to Curl too, so both places will use the same pose.

I'll keep the scale curve, the .58 threshold and the Sleep branch as they are, and change only the pose name. I could add a Nest alias to the enum, but that would mean keeping a second name for the same pose, so I won't. The "Nest scale" comment describes the growth phase and can stay.

The related renames across the other files need to land together, or the build still breaks. Those are Curl, Emerging, Groom, Drink/Eat, CompanionKind.Hedgehog, climb and maxWidth. A check should confirm three things. The project compiles. Tiles with t below .58 render Curl and later tiles render Sleep. A single-sample card renders Sleep at a scale of about 1.3.